The trip-entry class that keeps the display strings for a tally row refers to its structured trip summary by a type name that no longer matches the nested types under ButtonEnabledEventArgs. The backing field and the Details property need to use the current name, so that the project builds again and this class stays consistent with the rest of the aggregation code.

This class stores display strings such as group, start and end time, fuel economy, distance and speeds. Next to them it holds a structured summary in the private field _trip, which the internal Details property exposes. Both are typed as ButtonEnabledEventArgs.TripSummary. Type names are being renamed across the project: in the chart form, Charting.ChartSeries becomes Charting.SeriesData and Charting.AggregationChart becomes Charting.ChartView. The structured tally entry is now ButtonEnabledEventArgs.TallyEntry, which fits the nearby TallyMetric and AggregationResult, so this file has to follow.

All I change here is the type on the field and on the property. The getter and setter bodies stay the same. The doc comment still says that nothing in this class keeps Details in step with the strings, and that remains true. I still need to check that the nested type is renamed where it is defined, and that every caller passing or reading Details compiles against TallyEntry. A plain build catches any of those I miss. A test that sets Details and reads the same instance back fixes the round trip.